In the player action menu, the blacklist action always blacklists the player. It does so even when that player is already on my blacklist. That leaves no way to take someone off the blacklist from this menu. The action should toggle: blacklist a player who isn't blacklisted, and remove one who already is.

Right now the blacklist click handler in FriendsOperateWindow returns early under some condition. Otherwise it calls MsgManager.Instance.SendFriendBlackReq(mTeamInfo.id, true) and closes the window. The second argument is hard-coded to true, so every click asks the server to blacklist. Clicking on someone already blacklisted just repeats the request. The simplest fix is to pass the negation of FriendsManager.Instance.IsBlack(mTeamInfo.id). The request then toggles based on the client's current view of the blacklist, and the existing request path is reused. I'm choosing this over adding a separate unblock handler or a second button.

This relies on IsBlack being up to date when the menu is used. If the local list is stale, the toggle goes the wrong way, so I should check how that list is refreshed after a black acknowledgement. The button label probably also needs to switch between blacklist and unblacklist wording, which is a separate piece of UI work that I haven't checked. A test should confirm two cases: a non-blacklisted player produces a request with true, and a blacklisted player produces one with false.